The drag auto-scroll throttle in the reading order page and the books page uses a 32-bit tick count that wraps around. It survives the wrap only through an unchecked cast trick, and it stores that int value in a long field. I want a plain elapsed-milliseconds check that cannot wrap during any realistic uptime. The scroll rate should stay the same, and the doc comments should describe the new check accurately.

Today, AutoScrollTimeElapsed is a long, but it holds Environment.TickCount, a 32-bit value that wraps after roughly 24.9 days of uptime. To cope with that, the check in the auto-scroll method casts the stored value back to int, subtracts it from the current count, and reinterprets the difference as uint before comparing it with AutoScrollInterval (100). That is wrap-tolerant, but it is hard to read and mixes int and long for no good reason. It also still misreads gaps longer than about 49.7 days, because the uint difference rolls over. Environment.TickCount64 is already a long and will not wrap in any realistic lifetime. So the check becomes a simple subtraction against the long field, with no casts or unchecked block. I prefer this to keeping the int counter and tidying the cast, because the field type then finally matches what it stores.

The behaviour I need to keep: the field starts at 0, so the first call in either band fires at once. The comparison stays strict, so exactly 100 ms does not step. A step stays 10 units at most once per interval. BooksPage has the same pattern and doc comment, so I update it in the same way, and the summary comments in both places should name the new counter. A test should pin down that the first call returns an interval of 10, that a second call within 100 ms returns 0 but still reports Above or Below, and that a later call steps again.